When the HUD panels are released and then rebuilt, the old main menu, close panel and progress-bar panel are left alive alongside the new ones. Releasing the HUD UI should tear down those old panels so that a rebuild replaces them cleanly rather than stacking duplicates.

Right now ReleaseUGui tears down some of its panels, such as SmallMap, but for MainMenuInfo, CloseHud and JinDuHud it only sets the fields to null. The UI those objects built stays in the scene. When initlastUGUI runs again it builds fresh panels next to the orphaned ones. The fix is to tear each one down before dropping the reference. Each type already has its own teardown, and I'll use that instead of one shared path: Release for MainMenuInfo, Dispose for CloseHud, and CloseAndDestroy on JinDuHud's mRoot. Any of these can already be null, for example if release runs twice or initlastUGUI never ran. So each call needs a null guard, and the field still gets cleared afterward. The joystick and skill bar stay untouched, as the summary says. I'll also change the summary's wording from "dropped" to "released".

A test should grab the menu, close and progress-bar panels, then call ReleaseUGui and initlastUGUI. It should assert that all three old panels are disposed and that the newly built menu panel is not.